Calculating the same building with static cooling more than once gives different results for the cold generation unit. Its powers, areas, zone relations and auxiliary energy keep growing from pass to pass. Every pass should start from clean operating data and give the same result.

Today Reset on the unit clears ResultsEnergy and replaces only OperatingData.Monthly; the configuration stays. Anything on the annual part of OperatingData is kept. The aggregation sums values such as fVdot_mech and takes Math.Max for ft_nutz_d, fd_x_op_a and now ftheta_VL and ftheta_RL, so those values carry over. The calculator also no longer zeroes the circuit's fQdot_c_x_max in TransferHeatingAndCoolingPower, because CalcCircuit sums it from the emissions. That makes a clean reset a requirement. The unit's fQ_d_aux_PRI and fQ_d_aux_RKK arrays and their annual totals fQ_d_aux_PRI_a and fQ_d_aux_RKK_a are probably accumulated the same way.

Zeroing fields one at a time would break as soon as a field is added. I replace OperatingData with a new P7OperatingData, which is what its initializer does, and do the same in the circuit's Reset. I renew the two aux arrays with 12 months and set both totals to 0. I still need to check that nothing holds a reference to the old OperatingData object across passes. A test should calculate one building twice and expect identical unit and circuit results.